The player movement script and the bullet script have small readability problems. Zero and downward vectors are built by hand instead of using Unity's built-in vector constants. One local variable is called a duration when it actually holds a 0-to-1 fraction of the maximum hold time. Another local variable only passes the surface normal straight through. The cleanup should make the code easier to read without changing any behaviour, so that later work on jumping and shooting is less error-prone.

In PlayerMovement, Dead() sets rb.velocity to a hand-built new Vector2(0, 0). The downward punch does rb.AddForce(new Vector2(0, -1) * 600). Vector2.zero and Vector2.down give the same values and state the intent directly. The jump-charge code stores Mathf.Clamp01((Time.time - holdJumpTime) / maxJumpDownTime) in holdDuration, which is misleading: it is a clamped ratio, not a time. The comment above it already describes it as "0 to 1 of maxJumpDownTime". Renaming it to holdFraction makes the name match both the comment and its role as the Lerp parameter between minJumpForce and maxJumpForce. In Jump, jumpDirection is just a copy of surfaceNormal, so I pass surfaceNormal * jumpForce straight to AddForce with ForceMode2D.Impulse.

I keep the magnitude 600 and the Impulse mode. I also leave holdJumpTime = 0 where it is: it comes after the fraction is computed, so the order still works. These rewrites are exact equivalents, so the physics should not change. The same new Vector2(0, 0) pattern appears in Bullet, where spent bullets have their velocity zeroed, so that gets Vector2.zero too. Other scripts probably contain similar literals and still need a look. A test should confirm that the jump force still scales linearly with hold time and clamps at maxJumpForce, that the downward punch still applies 600 units of force downward, and that death zeroes the velocity.